The debug menu's cheats are not covered by any test, so nothing confirms that they write what their labels promise into the saved player record and the live game state. "Add Guild Seals" should raise both the spendable seals and the lifetime guild-seal total by the chosen amount. "Set Honor Rank" should set the rank that was picked. "Get Tower of Doom scrolls" should add scrolls to the running tower event. A test should drive each of these through the menu the way a player would, so that a regression in any of them shows up.

The test class already opens the debug menu on a given tab through OpenDebugMenu(m_Host, tab) and drives input with m_Host.Press. What it lacks is a way to reach one particular cheat inside a tab. The entries sit in the active panel's GWScrollingList, and they come in at least two kinds: CheatEntryNumber and CheatEntryButton. Each has a NameLabel. I plan a small helper that opens the tab, looks up the entry whose label text matches, and presses "down" until debug.SelectedElement is that entry. The number of presses is capped at the list's entry count, so an entry that cannot be reached fails on the Assert.Same instead of looping forever, and a missing one fails at First. Matching by label keeps the test tied to what the user reads, not to list positions that can shift when cheats are added.

For the checks I read the record before and after each action. For seals I take Hero["Seals"] and Hero["GuildSealsTotal"], treating a missing value as 0. I press "right" three times to set the amount, confirm, and wait until both the record and GWGameState.Inst.UserData.Seals show seals + 3. I then assert that the total went up by the same 3. That second check matters because claimed seals are expected to raise the total, and the cheat should follow the same path.

For honor rank the number entry probably starts at 1, so four "right" presses give 5. I wait for the record and UserData.HonorRank to both read 5. For the tower, the count to check is LiveEvents["4001"]["Scrolls"]["9"]. Any level of that chain may be absent, so each step is null-conditional. I only require the count to rise, because the amount granted per press is not something I want to fix in the test. After each cheat I press "back" so the next SelectCheat starts from a clean menu.

The cheats are gated by GoWApplication.CHEATS. The test switches it on and turns it off again in a finally block, so a failed check does not leak the flag into other tests. Any cheat this exposes as writing only to UserData, and not to the record, or the other way round, needs fixing in its own file.